The main form's designer code still uses placeholder names that say nothing about what the controls do: five timers called timer2 through timer6, a Resize menu entry called toolStripMenuItem1, and a Metadata menu entry still called showMetaInfoTesTToolStripMenuItem. The tick handlers that go with them carry the same names. Anyone reading the form code has to open each handler to learn what a timer is for. I want these controls and their handlers to have names that describe their purpose, with no change in behaviour, timing or on-screen text.

Today the designer builds five timers, timer2 through timer6, with intervals of 500, 500, 1000, 300 and 700 milliseconds, and wires each Tick to a matching timerN_Tick handler. Reading those handlers shows their roles. timer3's handler takes a snapshot of the form. timer4 turns boolmulch off. timer5 redraws the form after reload() enables it, then arms timer4. timer6 restores the default selection state before the plant list is reloaded. Going by what I know of the code, timer2 drives saving to the gallery. None of this shows at the point of declaration, so every reader has to work it out again.

The menus have the same problem. The Resize submenu, which holds tsmiResize10 through tsmiResize100, is a field called toolStripMenuItem1. That is a default the designer assigns, and it sits beside neighbours that do have real names, such as tsmiFlip and rotationToolStripMenuItem. The Metadata item under the Info menu is called showMetaInfoTesTToolStripMenuItem, with an odd mix of upper and lower case, and its click handler has the same name.

My plan is to rename these in place: timerSaveToGallery, timerSnapshot, timerMulchOff, timerReload and timerLoadPlants, plus resizeToolStripMenuItem and metadataToolStripMenuItem. Each handler follows the designer's control_Event pattern, so the wiring stays recognisable. I also update the designer section comments so they keep matching the fields. I considered leaving the names alone and adding comments, but the names are used across several partial files, and comments would not help at those call sites. Renaming the fields gives the meaning everywhere they appear. I am deliberately not changing any interval, Text value or Size, so the user sees exactly what they see now. timerDemo already has a clear name and stays as it is.

One edge case is that the Resize item's Name property is a string, and I change it to "resizeToolStripMenuItem" to match the field. The Metadata item's Name changes in the same way. If anything looks up menu items by Name string, through an Items indexer or a Find call, it would quietly stop matching. I still need to search for the old strings. The same applies to any .resx entries keyed by the old field names. I also need to confirm that the handler for timerSaveToGallery really is renamed, because the build fails if the Tick line names a method that does not exist.

Several other things have to change at the same time. The field declarations in the partial class, the handler definitions and their summary comments (which also fixes the "Hadle" typos), and every Enabled toggle all need the new names. That includes reload() and the combo-box handlers that disable timerLoadPlants. In the same cleanup I want to give the database chain readable names, from Select_PlantId through Insert_DetailTable, keep the chain order identical, and rename the splash field frm to splashForm. A final search for timer2 to timer6 and for the old menu names should come back empty.

There is no new logic here, so the test is mostly that the project builds and behaves the same. After the rename I want to check three things. First, each timer still fires its handler at its old interval, especially the snapshot and reload paths, which re-arm other timers. Second, the Resize submenu still lists all ten percentages. Third, clicking Metadata still shows the image properties. A designer round-trip, opening and saving the form, should leave these names unchanged.